When the map window is closed and opened again, it does not come back with the map source and overlay the user had chosen. The user has to pick them again each time. The window should reopen with the same source, including its server address, and the same overlay.

At present, choosing a base map puts it into GMEL.CurrentMap, and choosing an overlay puts it into GMOL.CurrentMap through ChangeGMOLMap. Neither choice is written to the settings object. Closing the window probably saves gmo.cfg beside the program, but that file has no record of which map classes were in use, so a new GMO_Form starts from its defaults. My fix is to store the type's full name in settings.currentMap when the base map changes and in settings.currentMapOvl when the overlay changes. A null overlay is stored as an empty string. The form's startup then has to turn those names back into instances. That restore path, and whether the saved server address such as servIP is applied to the restored map, still need a look. A type name is simpler to persist than the map object itself.

I will extend the existing GisServer test. It sets a Google_Ovl overlay, closes the form, and opens a fresh GMO_Form. It then checks that GMEL.CurrentMap is a GisServer_map with servIP "127.0.0.1:9" and that GMOL.CurrentMap is a Google_Ovl. Because the config file is shared beside the program, the test deletes gmo.cfg in a finally block so other tests are not affected.